The wire group (signal) controller has two GetPageList actions: one with pagination for the paged grid, and one without it for the signal management list. A private selector attribute tells them apart. That setup is fragile and hard to follow. GetPageList should be a single action again that still answers both forms of the request: without pagination it returns the plain list, and with pagination it returns the paged rows.

Right now two overloads named GetPageList are marked HttpGet and AjaxOnly. They are told apart by a private ActionMethodSelectorAttribute, WithPagination, which checks whether Request["pagination"] is present. This works, but it puts routing logic inside the controller and makes reading an action's behaviour depend on reading a custom selector. I'd rather have one routable entry point. So I mark the queryJson-only overload NonAction. That keeps it as a plain method, and MVC no longer sees two candidates. The pagination overload stays the only action. When pagination is null it calls the other overload, and otherwise it goes on to parse the Pagination object as before. After that the selector class can go.

One edge case: pagination that is present but empty. Before, an empty value counted as "with pagination" because it is non-null, but the model binder now binds it as null, so it goes down the plain path and behaviour there differs. The test should call GetPageList with only queryJson and expect a flat data array, and call it again with pagination and expect data.rows.